Location types are referred to under inconsistent names across the outdoor air quality screens: Atmo, Recent, Other, CurrentLocation, SearchCompletionLocation, OutdoorFavorite and OutdoorCurrent. Favorite toggling and analytics labels should rely on one consistent set of location kinds, so each place treats the same kind of location the same way.

In this view model, removing a favorite returns early when the item's LocationType is LocationType.Atmo. Otherwise it clears IsFavorite, sets the type to LocationType.Recent, saves the SavedLocationInfo and refreshes favorites. The analytics switch maps Recent to "recently viewed" and Atmo to "unit". Other view models use their own names for the same ideas. A non-favorite saved location becomes Other, not Recent. The toggle handler compares against OutdoorFavorite and OutdoorCurrent. The enum is being reduced to Favorite, RecentlyViewed, Unit, Current and Arbitrary, and every reference has to move to the new name, or the code won't compile or will classify locations inconsistently.

I'm keeping the analytics strings exactly as they are, so reporting doesn't shift, and only renaming the members they are keyed on. Un-favoriting should still leave the item as a recently viewed location, and unit locations should stay immune to removal. Any remaining uses of the old member names in the other files still need a sweep. Tests should check three things: un-favoriting yields RecentlyViewed, a Unit item is not modified, and each type maps to the same analytics label as before.